The behavior machine types used by the enemy controllers now live in a single `BehaviorMachine` namespace. The satyr barbarian controller still imports the old scattered `ObteRa.Entities.BehaviorMachine.*` namespaces, plus a few others. Some of these no longer hold what the file needs. The controller should build against the consolidated namespace with its behavior left unchanged, in the same way as its sibling enemy controllers.

Right now the satyr barbarian controller pulls in `ObteRa.Entities.BehaviorMachine.Model`, `.Modules`, `.Modules.Nodes.LeafNodes`, `.Modules.Nodes.Schmovement` and `ObteRa.Entities.Serverside`. It also aliases `ComparisonOperators` to the LeafNodes copy and fully qualifies `PatrolMode` inside the `patrol_mode` ControllerParameter attribute. Those types are being gathered under one `BehaviorMachine` namespace, so I'm replacing the set with `using BehaviorMachine;`. I'm also shortening the attribute to `PatrolMode.PingPong`. Its value stays `PingPong` and every other parameter default stays the same, so spawned barbarians should behave as before.

I'm dropping the old `ComparisonOperators` alias rather than re-pointing it. The sibling controllers already use the plain name, which probably now resolves to one enum. That assumes nothing else in scope defines a `ComparisonOperators`. `DorleZa.Shared.Maths` also looks unused, so it goes too. I keep `DorleZa.Shared.Models`, `Shared.Entity` and the SatyrBoss controller-set import.

A compile of the project is the main check here. I also want one test that pins down the resolved `patrol_mode` default as `PingPong` and confirms the state machine builds.